The password-reset test activates the phone with an email address as the login identifier, so it never covers the case where a user activates with a non-email identifier and enters their email on the password page. The test should cover that path, confirming that the reset code is mailed to the typed email and that the email is kept on the device.

Right now the test passes "ann@example.com" straight into Phone.Activate with "sunny2", sets and confirms a password, locks the app and asks for a reset. It then waits for the mail to ann@example.com and checks the wrong-code alert and the return to InstallerHomeList. Because the identifier and the email are the same string, the test cannot tell whether the mail went to the address the user typed or just to the activation identifier. It also never checks whether that email was saved locally.

I'll activate with "ANN42" and add "type email ann@example.com" before the password steps. The existing wait for the mail to ann@example.com then shows that the typed email is what the reset flow uses. I'm keeping the rest of the script and the InOrder assertions as they are. After the login check, I'll open the device database through the Database(device) helper and assert that the single appModel row's email is "ann@example.com". Single() also pins down that exactly one app row exists. I still need to confirm that the page accepts an "email" field at that step and that the Database helper exists in this class.